The cmdlet sources that import both the Sdk and ViCore namespaces no longer compile cleanly. Simple names like BaseCmdlet and MoHelper (and in places TaskInterop or CmdletWorker) are ambiguous between those namespaces. Each reference should resolve to the intended type without rewriting class bodies.

These files pull in both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet, plus Sdk.Util10 and ViCore.Util10. The compiler probably reports ambiguous references wherever the code says BaseCmdlet or MoHelper, because both imported scopes now seem to offer a type with that name. I do not want to drop either namespace import, since other types are used from each. Fully qualifying every use inside the class bodies would touch many lines. A using-alias next to the existing imports pins the name in one place, and an alias wins over types brought in by namespace imports. MoHelper maps to the Sdk.Util10 one and BaseCmdlet to the ViCore.Util10Ps one.

This file already aliases CmdletWorker and VIObjectCoreInterop the same way, so the style fits. A caveat is that code which writes BaseCmdlet.BaseCmdlet as a namespace-qualified name would then break. GetAlarmAction, for example, has to spell out the full base type. TaskInterop also needs an alias in the task-related files. The check is that the whole project builds and every cmdlet still derives from the ViCore base.